The code that turns swipe records into a DataTable repeats, nearly word for word, the column-building and row-filling logic already used for the privilege (card) table. Two copies of the same table logic can drift apart. The swipe and privilege tables should be filled by one shared piece of logic, with unchanged output.

Today the swipe-record path builds a "SwipeRecords" table itself. When the table has no columns, it adds one column per PropertyInfo in recordProperties, named and typed after the property. Then, for each wgMjControllerSwipeRecord, it makes a row, sets only the properties the table has a column for, and adds the row. wgMjControllerPrivilege does the same for cards. Its private AddColumns works only on cardProperties, and the row loop is written out inline. I'll widen AddColumns to take the property array and add an AddRow that takes the table, the properties and the item as an object. I'll make both internal so the swipe code can call them through wgMjControllerPrivilege. This is better than a generic helper class because the privilege code already holds the column half.

The edge cases must behave as before. A table that arrives with columns keeps them. Properties that have no matching column are skipped. The return value stays records.Count. The privilege download has to call AddColumns(table, cardProperties) now. A test should fill both tables, one empty and one with only some of the columns set up in advance, and compare the columns and row values with what the old code produced.